The screens code carries redundant casts, such as a float literal cast to float and an int count cast to int. They add noise without changing behaviour. Remove them so the code is easier to read and analyzer warnings go away, keeping behaviour exactly as it is.

Two casts do nothing. The static field `lastPlayerPosBroadcastTime` is initialized with `(float)0f`, but `0f` is already a float literal. When the chat labels are filled, the reversed index uses `(int)(DetourBase.Gm.DriftingText.Count)`, and `Count` is already an int. Dropping both casts leaves the generated code and the semantics unchanged. The loop still walks from the newest drifting text backwards while `i` stays below both `DriftingText.Count` and `Chat.Length`, so the index stays in range and nothing about bounds changes.

I am doing this as a plain cleanup rather than rewriting the chat loop. Wider changes would bring real risk for no gain. Other files probably have the same kind of redundant casts and are handled the same way, but I'll check each one to confirm the operand's type before touching it. A cast that truly converts, such as double to float, must stay. No new test is needed beyond the build passing and the chat display acting as before.